When a request file passed on the command line is not valid XML, decoding it throws and the remaining request files are never processed. The user should be told which file could not be read and why, and the other files should still be handled.

Right now the loop over command-line arguments logs "Decoding request file" and hands each full path straight to DecodeCmdLineXML, adding the result to the list. A malformed file makes the XML parsing throw an XmlException. Nothing in this method catches it, so it escapes and the files after it are never handled. I want to catch XmlException only, around that single call. A broader catch would hide real faults such as a missing file or an I/O error, and a file that is not XML at all is simply not a request. In the handler I send the exception to the TQPIProcessor log, show an error box through ShowMessage.Error that names the argument and gives the parser's message, and then carry on.

One edge case is what goes into the result for the bad file. I add an empty string so the result list keeps one entry per decoded file. Callers probably need checking to confirm they treat an empty entry as "no request" and do not try to process it. Because the error box is modal, a test harness must stub ShowMessage or it will block. A test should pass one bad file followed by a good one and check three things: the good file still decodes, the bad file gives an empty entry, and an error is reported for the bad file.